When a player presses "watch video" on the game-over panel or the plus panel and no ad is ready, the panel can get stuck: its restart or close button never comes back. The panel should stay usable when no ad is available, and tests should confirm it.

The game-over test already covers a finished ad. It checks that coins rise by 100, that the reward text reads "you earned 100 coins!", and that secretWatchedAdCounter is 1. Nothing covers the case where Advertisement.Ready is false when WatchVideoButtonPress runs. Pressing the button probably hides the restart button while the ad plays. If no ad is ready, that button may never reappear and the player is stranded. The plus panel has the same risk with closePlusPanelButton.

I plan to pin this down through the test double rather than a new code path. I set Advertisement.Ready to false, call WatchVideoButtonPress, let a few frames pass, and reset Ready to true so later steps are unaffected. The test then asserts that restartButton is active. Scene reload should still leave the coin count at coins + 100, so the no-ad press must not grant a reward. The same scenario belongs in MenuTests for PlusPanelController, asserting on closePlusPanelButton. The controllers may need a look to confirm they handle the not-ready case.